The test suite's comments and doc summaries are full of tracker references such as "issue 26", "issue 68", "issue 92 item 1" and "Issue 125:". They point at a tracker that a reader of the code cannot follow, and they add nothing the test itself doesn't say. Each of these comments should read on its own terms. The description of what the test checks stays, and the ticket bookkeeping goes. The behaviour the tests assert must not change. Only the wording of the comments does, so the tests stay readable and don't age with the tracker.

In this activities-and-PvP test file, several comments begin with or contain a tracker reference. The class summary says "round 2 (issue 26)". The rank-reward assertion's comment says "(issue 80)". The titans-war tip comment mentions "issue 92 item 1". The titans rank, season drop-down, season-reward and guess-platform tests each open with "Issue 68:" or "Issue 73:". None of these numbers helps a reader understand what the test pins. They only record why the test was once written, and that history belongs outside the source.

Each comment gets the same treatment. I drop the reference and keep every other word but the summary's "round 2". Where the reference opened a sentence, the next word becomes capitalised: "Issue 68: WinTitans' rank tab…" becomes "WinTitans' rank tab…", and "Issue 73: the rank page's…" becomes "The rank page's…". Where it sat in parentheses mid-sentence, I take out the reference together with any leading "; ", so the sentence still reads cleanly. An example is "(139244, TitansWarModel's F_CloseAllTips; issue 92 item 1)", which becomes "(139244, TitansWarModel's F_CloseAllTips)". In the summary, "round 2 (issue 26)" goes as a whole, because "round 2" means nothing without the issue it counted rounds of.

I considered rewriting these comments more broadly while I'm in them, but that would mix a mechanical cleanup with content edits and make review harder. The message ids, table names and expected values in the comments (139003, q_crossworld_global 98, 116, 117, 118, 700009 and the rest) describe behaviour and stay exactly as they are. Other references like "Item 5:" in sibling files are phrased without "issue". I leave those as they are, since they are not tracker numbers in the same form.

The same sweep covers other test files too: the guild window tests, growth jobs, the placeholder-rows tests and the shipped-data tests. Those are handled in the same way, so the suite ends up consistent. One small case matters there. If an issue reference is the only content in its parentheses, the parentheses go with it, as in "a bag item (issue 62 item 4)" becoming "a bag item". Before finishing I should search the project for leftover "issue " or "Issue " in comments, to catch files I haven't touched yet. I also need to be careful not to change string literals or identifiers that happen to contain those words.

Nothing executable changes. The [Fact] methods, their names, asserts and helpers stay the same. That means no new test is needed; the existing suite should build and pass unchanged. The useful check is a search of the test sources for tracker-number patterns after the edit. Beyond that, I'll scan the touched lines to be sure no assertion text or expected string was altered by accident.

The main edge case is comments whose line breaks depend on length. Shortening the first line of a wrapped comment leaves it shorter than its neighbours. I won't rewrap paragraphs for that, because reflowing would spread the change over many lines for no gain in meaning.